When a scheduled task is launched directly through the replicator and its result cannot be recorded in the crontache table (for example, because the table is missing), nothing is reported. The background thread running the task fails with no trace, and an administrator has no way to learn that the task failed or why. The failure should be logged with the task's title and the underlying error. A regression test should pin this down so the problem does not come back silently.

Today the replicator starts a background thread for a directly invoked task. That thread calls tache.Execute, then opens a connection and upserts the outcome into crontache. Nothing inside the thread catches exceptions. If the INSERT fails, or Execute itself throws, the exception escapes the thread. The caller has already answered, so nobody is told the task failed.

The fix lives in the replicator's thread body. I wrap both the execution and the write in a try/catch and log through ctx.Logs.Error with "Tâche planifiée {0} en échec" and args.Titre. Logging is the only option because the caller has already been answered and no error code can be returned to it. Putting the guard at the thread boundary is better than patching the SQL path only, since a throwing Execute would fail the same silent way.

In this test file I add a test that drops crontache to force the failure. It loads the stock plugin if it is not already loaded. Then it launches TachePATemporel by direct invocation with the title "Sans résultat" and a default ParametrePATemporel. It checks that the immediate answer is Codes.deroulement_options, so the launch itself still reports the same way. To see the log, I register a TraceListener that queues every written line in a ConcurrentQueue, because the thread writes concurrently. I spin for up to 30000 ms until a line contains both "Sans résultat en échec" and "crontache". This probably relies on the logger forwarding to Trace and on the exception text naming the table, so both need a look. The listener is removed in a finally block so it cannot leak into other tests. Dropping the table may affect tests that share the database afterward, which I still need to check.